Two small bugs need fixing. When the saved parameters file fails to deserialize, the file reader is left open, probably keeping the file locked after defaults are loaded. The four-digit number formatter also returns only three digits for values of 10000 or more, which breaks consistent formatting.

In the parameter load, the StreamReader is opened on configFile and only closed after Deserialize returns. If Deserialize throws, control jumps to the catch that loads default parameters, and rdr is never closed. The handle then stays open until finalization, which can probably block a later save of the same file. Wrapping the reader in a using block ties disposal to scope, so it is disposed on both paths. I prefer this to adding a Close in the catch or a finally, because it also covers a throw from anywhere inside the block. The existing catch and fallback to defaults stay as they are.

The formatter pads values below 10, 100 and 1000 with leading zeros, so the result has four characters, assuming res probably starts as val's plain string. For val >= 10000 it keeps only res.Length - 3 onward, which is the last three digits. That is one short, so it needs to be Length - 4. A test should check that 5 gives "0005", 999 gives "0999", 9999 gives "9999", 12345 gives "2345", and 10000 gives "0000".